The presentation code still relies on a separate glue namespace whose enum names, such as `Finish.Standard` and `CardKind.Legend`, duplicate the client wire types. Presentation should use the wire vocabulary directly, so there is one set of names that cannot drift apart.

This card view imports `Badlands.Unity.ClientGlue`. Its `Finish` property falls back to `Finish.Standard` when there is no card. When it showcases a live face, it builds `CardFace.OfLive(printing, over, Finish.Standard)`. The plain, non-foil finish is probably called `NonFoil` on the wire side, which this file already imports through `Badlands.Client.Wire`. I could keep the glue layer and map between the two sets of names. That keeps two spellings of the same idea, though, and every new value would need a matching entry. Dropping the import and using `Finish.NonFoil` directly is simpler.

The fallback matters in two places. A blank holder, where `IsBlank` is true and `card` is null, must still report a non-foil finish. The showcased face must carry that finish too. The same rename is needed in the default parameter of the `CardFace` constructor. The slot-marking code that checks `CardKind.Legend` should check `CardKind.LegendaryCreature`. Other files importing `ClientGlue` or `Presentation.Adapters` lose those imports as well. A test should pin down that a blank holder reports `NonFoil`, and that a showcased live face is non-foil.